In the SQL Server layer loader editor, opening the query builder or the geo column specs dialog leaks the dialog forms, because they are never disposed. Worse, if reading the field list for the column specs dialog fails (for example because of a bad connection string or a broken query), the layer is left holding the unsaved query and connection from the editor rather than its saved values. The error also escapes without a clear message. The layer should only change on Save, dialogs should be released when closed, and a failure to read columns should tell the user so.

Right now both button handlers create a form with `new` and call `ShowDialog`, then let the reference go. A modal form is not disposed when it closes, so every click leaves a form and its handles waiting for the finalizer. For the query builder the fix is simple. I wrap `frmQueryBuilder` in a using block and keep the same sequence inside it: set `SQL`, reset the cursor to the default before the modal opens, and copy `frm.SQL` back into `txtCommand` on OK. The existing catch around that handler stays as it is.

The column specs handler is where the real problem is. It saves `_Loader.Layer.ConnectionString` and `CommandText` into locals, puts the editor's unsaved text and connection onto the layer, and asks `DataSourceComputedValue(...).FieldNames(...)` for the columns. Then it calls `SetLayers` and only afterwards restores the old values. `FieldNames` probably has to hit the database, so it can throw. When it does, the restore never runs and the layer keeps values the user has not saved. The comment already says the layer should only change on Save. I put the temporary assignment and the two calls in a try and move the restore into a finally, so the saved values come back on every path. I keep the restore ahead of `frm.ColumnSpecs = _Loader.Layer.ColumnSpecs` and `ShowDialog`, as it is today, so the dialog still opens against the saved layer state.

That handler currently has only a finally, which probably resets the cursor, so any exception goes straight to the WinForms handler. I add a catch that shows "Unable to read columns: " followed by the message, which matches the catch the query builder handler already has. The whole form now sits in a using block. I looked at other options, such as cloning the layer or passing the command text into `FieldNames` directly, but they would need changes to types outside this file. The try/finally keeps the change local. Nothing else needs to change.

A test should set the layer's saved connection and command, put different text in the editor, make field reading throw, and check that the layer afterwards still holds the original `ConnectionString` and `CommandText` and that the message box path runs. A second case should check that on success the dialog receives the layer's saved `ColumnSpecs` and that the layer is still unchanged after the dialog closes without Save.